The runtime UI manager no longer compiles now that Weapon is a plain class at global scope, with its enums (AmmoType, WeaponClassType, SightType and so on) nested inside, rather than a namespace holding a Weapon class. The shop and inventory slot screens must build again and keep showing each weapon's properties, such as caliber and accuracy, exactly as before.

Right now the file imports Weapon as a namespace and names the type Weapon.Weapon in two places: the shop screen, where it reads the ScarH store item's ItemObject, and the slot info panel, where it reads item.ItemObject. With Weapon now an abstract MonoBehaviour class, a namespace-style import of it is an error, and Weapon.Weapon would mean a nested type that does not exist. I could spell out every nested enum as Weapon.AmmoType and similar throughout the file. Importing the class with a static using is the smaller step: any unqualified use of its nested types in this file probably keeps resolving, and the two local declarations become plain Weapon. ItemObject also has to be typed as Weapon now, which still needs a check in the store item class.

I also add an empty Manager namespace at the end of the file. Some other file probably still has a using directive for Manager, and it cannot resolve unless the namespace exists somewhere. That needs confirming across the project. A test should show that the file compiles and that both screens still build the caliber row from the weapon. It should also confirm that the accuracy mapping is unchanged: spread 0 still shows 100% and spread 5 shows 55%.